Clicking an entry in the alliance mission history list should open the alliance mission dialog for that entry's mission, as it evaluated at the entry's sync time. Today the click is wired to an unclear `cld` handler. Players need a reliable way to see mission details from history.

In `SetBindingThis`, the history content view subscribes `Click` to `cld`, and the name says nothing about what should happen. I want the binding itself to state the intent. When clicked, the view takes its dialog group and shows a new `AllianceMissionDialogModel` built from `value.AllianceMission` and `value.SyncTime`. The sibling mission content view has the same kind of opaque `clb` binding, so I give both the same inline lambda to keep them consistent.

`ShowDialogAsync` returns a task that the click handler can't await. I discard it through `FireAndForget`, which is probably an extension in `GeneratedCommon.Tasks`, so that namespace needs importing. Whether it reports faults still needs a look. The lambda captures `value`. Because the subscription goes into `DataContextDisposables`, a rebind should probably drop the old handler.

A test should click an item and check that the dialog opens with that item's mission and sync time. It should also check that after rebinding to a different model, a click opens the new model's mission.